When converting tax declarations from a folder, a problem with one declaration's users dictionary stops the whole import. Examples are a user element that cannot be added, a global document that cannot be read, or a failed change to document security. Every declaration after it is skipped and no report detail is written. A save that fails without an exception is still reported as "Dokument zaimportowany poprawnie." Such a problem should mark only that declaration as failed, with a message naming it. The remaining declarations should still be imported and the report should be complete.

Inside the per-declaration loop of _AddDeclarations, the users-dictionary step handles trouble by adding an exception to result2 and then returning result2. This happens when elementUser0 or elementUser is null, when the global document cannot be read, and when ChangeDocumentsSecurity fails through result2.Check. Each return leaves the method at once. The existing comment explains the consequence: later declarations are skipped and ReportDetail is not written. There is also a quieter case. If result2 is not Success at the end, sc.Complete() is not called, yet execution still falls through and appends the "zaimportowany poprawnie" line for that declaration.

The surrounding try already has the behaviour I want. According to its comment, an exception marks only this declaration as failed and the loop goes on. So I turn these early returns into thrown exceptions and keep the existing messages. For the security change and the non-success case, I throw a message that names decl.Name. Because the throw happens inside the transaction's using block before Complete, the document written for that declaration is probably rolled back; I still need to confirm that against the catch. I choose not to use a plain `continue`. It would skip the success line, but it would record no failure and leave the report silent about that declaration. The one early return that stays is the failed document type lookup, so I reword the comment to say that this lookup alone still exits the method.

A test should build a folder with a PIT and a VAT declaration and remove the shortcut user element for everyone from the users kind. It then runs the wizard and must restore the element in a finally block. It should check that the PIT declaration is reported as failed, that the VAT one is still imported, and that the report is written.